The parameter of `_SpawnPanels` in the ULPipe3 child-window code is misspelled as `spwan_list`. That makes the method harder to read and to search for. Rename it to the correct spelling. Behaviour stays exactly the same. This is a readability cleanup only.

`_SpawnPanels` takes a `List<string>` called `spwan_list`. It first tears down any existing child panel forms in `m_children` where it can, then clears the list. After that it walks the names with a `foreach` and a `switch`, and names that match no case are skipped without error. The typo appears in exactly two places: the parameter declaration and the `foreach`. Renaming it to `spawn_list` in both places keeps the method consistent with its own name, and nothing else about the logic changes.

A parameter name is local to the method. Positional call sites therefore need no edit. A caller that passes it as a named argument (`spwan_list:`) would break, so I still want to search the project for that before renaming. No behaviour changes, so a test only needs to confirm the build succeeds and that panels spawn as before from a saved name list, including one with unknown entries.